The lexer now keeps an Unbounded_String temporary in its Initialize routine, but the runtime cannot attach such a controlled value to a finalization list or finalize a list when scope exits. The compiled code therefore does not link or run. Controlled temporaries should be registered and cleaned up properly.

Today the only finalization helper here is attach_to_final_list. It takes a value already typed as root_controlled, links it through obj.next and makes it the new head of l.all. The compiled lexer code needs two more entry points under fixed names. deep_tag_attach receives the object as a plain object, so it only casts to root_controlled and forwards to attach_to_final_list, passing nb_link through unchanged. I am not adding a separate linking path. finalize_list walks from the given head along next and calls finalize on each object.

Because attaching prepends, the walk finalizes newest first, which is the order Ada expects. A null head finalizes nothing. A non-controlled argument to deep_tag_attach fails in the cast. The walk reads next after finalize, so a finalize that relinks would break it. The lexer's activation record and the new unbounded_string, which derives from empty_root_controlled, must also exist. A test should attach two objects, check they are finalized in reverse order, and check that a null list is a no-op.